The news admin pages and related code call `.ToString()` on values that are already strings: query-string lookups, the file extension from the upload control, and exception messages. The extra calls add noise and make the code look as if a conversion were happening when none is. I'd like these redundant conversions cleaned up across the news editing, adding and display code so the intent reads clearly. Behaviour must stay exactly the same: the same ID validation, the same update, the same image-type check and the same error text.

In the update page, `Page_Load` checks `Request.QueryString["id"]` for null and then passes `Request.QueryString["id"].ToString()` to `int.TryParse`. The later update statement does the same through `int.Parse`. The upload handler calls `.ToString()` on the result of `System.IO.Path.GetExtension` before `.ToLower()`, and the catch block appends `ex.Message.ToString()` to `Label1.Text`. Each of these already yields a string, so the conversion does nothing but read as if it did. I only want to drop the redundant calls. I'm not restructuring how the query is built or how the upload is handled, because that would widen a cleanup into a behaviour change.

The edge cases are all about null. In `Page_Load` the null test already runs before `TryParse`, so dropping `.ToString()` there changes nothing. For the extension, calling `.ToString()` on a null would throw just as `.ToLower()` on a null does. The exception type and the message shown in `Label1` stay the same. `int.Parse` taking the string directly behaves as before.

The same pattern shows up in the add-news page, the news list and news-show pages, and the login helper, so I'll clean them up together. In `news_show.next()` and `Pre()`, dropping `.ToString()` means a missing id no longer throws at that line. It would probably surface later when the value is used, which still needs a look. In `login`, casting to `(object)` before `??` is unnecessary, because `usn ?? string.Empty` is a string and still binds to the object-valued parameter constructor. A test should pin down that a bad or missing id still triggers the alert and redirect, and that a valid id still updates the row. It should also check that uppercase image extensions are still accepted and that an upload failure still shows "发生错误：" followed by the message.